The worm unit code wraps integer results in explicit int casts where the expressions are already integers: the Chebyshev distance used to rank units, and the random index used to pick a direction. These casts are noise and misleading. Remove them without changing behaviour.

In WormBase, the distance between a unit and the worm is built from Mathf.Abs of the row and column differences, combined with Mathf.Max, then cast to int before going into BaseAI.DistIndex. SimpleRandomDirection casts the result of Random.Range(0, World.Directions2D.Array.Length) to int before indexing. Because both Random.Range arguments are integers, the integer overload is chosen and the call already returns int. The same holds for Mathf.Abs and Mathf.Max, provided Point.row and Point.column are integer fields. That is probably so, since the cast is only redundant if they are, and I need to confirm it. If either were a float, dropping the cast would stop the code compiling, not change its value quietly. So the casts add nothing and suggest a float-to-int conversion that never happens.

Nothing changes at runtime. The integer Random.Range excludes its upper bound, so the index stays inside the array, as before. Behaviour is unchanged, so no new test is needed. A clean compile is the check, plus an existing test that the nearest unit is still chosen, if there is one.